The bootstrapper's disk space check crashes when an install target (common files, program files or the MSI cache) sits on a drive missing from the free-space table, because the dictionary lookup throws. The check should skip such drives and finish normally, not abort the install.

The check builds freeSpaces, a dictionary keyed by drive, then subtracts commonFilesSize, programFilesSize and msiCacheSize from the entries for commonFilesDrive, programFilesDrive and msiCacheDrive. Targets on the same drive draw from one entry. The indexer's compound assignment reads the current value first, so if any of those drives has no key, the read throws KeyNotFoundException and the whole check fails. I haven't confirmed how freeSpaces is filled, but some paths probably resolve to drives it doesn't cover, such as a UNC share or a drive that wasn't enumerated.

I'll guard each subtraction with ContainsKey and leave the loop that follows as it is. Adding a missing drive with a default value would invent a free-space figure we never measured, so skipping is more honest. Tests should cover a target drive absent from the dictionary, with no exception and the other drives still reduced, and the shared-drive case where all three sizes come off one entry.